The CSV export of Outlook items breaks when a text field contains a double quote. Fields are wrapped in double quotes, but a quote inside the Subject, ReminderFileParameter, Billing, first category, Location or Mileage ends the field early. Any program reading the file then sees shifted or broken columns. Embedded double quotes in these fields should come through as literal text, so the row parses into the same columns whatever punctuation users type. Empty or missing values should still come out as empty quoted fields, as they do now.

Right now each field is written as the quote character `c`, the raw value, `c`, and then the comma `d`. The value goes in exactly as given. A subject like `Meeting "Q3" review` produces `"Meeting "Q3" review",`, which a standard CSV reader cannot parse: the field ends early and the rest of the text runs into the next columns. Commas and newlines inside the value are probably already handled, since the field is quoted, but an embedded quote is not.

The usual CSV rule is to double any quote inside a quoted field. I apply `Replace("\"", "\"\"")` to each value right where it is written. I am not adding a shared helper, because the other fields in the file follow the same inline pattern and the change stays small. Null handling needs care. Subject and `strr[0]` are concatenated directly, and a null concatenates as an empty string, so I use `?.Replace` there and a null still gives an empty quoted field. The other fields go through `b.ToString()`, which already throws on null and falls into the catch that writes an empty field. Putting `.Replace` after it keeps that behaviour. The same holds for a null or empty `Categories`, which still throws on the index.

Other fields in this method that do not appear here, such as dates and body text, probably need the same check. I still need to look at them. A test should export items whose Subject, Location, Billing, Mileage, first category and ReminderFileParameter contain quotes, and check that each value survives a standard CSV reader with the column count unchanged. It should also check that null values still produce `"",`.